When a field is destroyed, the value it held at that moment is lost. ValorInicial comes back null because the value is read only after the controls are disposed and the container is cleared. The last value the user entered should be kept, so that a field rebuilt later starts from it.

Right now Destruir disposes _LEtiqueta and _Valor and sets _Contenedor to null. Only then does it read Valor to fill _ValorInicial. The getter is probably going through a disposed control with no container. It either throws, which the catch turns into a null _ValorInicial, or it returns something meaningless. Either way the captured value is useless. The fix is to reorder: read Valor inside the existing try/catch while the controls and the container are still alive, then dispose and clear. I keep the catch, since a getter can still fail for other reasons, and falling back to null is still the right behaviour then.

There is a second path. Disposing a control can trigger handlers, and a later assignment can reach the Etiqueta setter after _Contenedor is null but while _LEtiqueta is still non-null. Its tooltip call would then dereference null. I add a _Contenedor check to that guard. A test should show that Destruir keeps the last entered value in ValorInicial, that setting Etiqueta after Destruir does not throw, and that a throwing Valor getter still leaves ValorInicial null.